The DbScript designer's verbs leave resources behind. After the script editor dialog closes, the form is never disposed. Running "Execute" at design time also leaves the connection open if the designer opened it for the run. The editor should be cleaned up after use. The connection should go back to the state it was in before, even when execution throws.

Right now ScriptHandler creates the editor through CreateForm, casts it to DbScriptEditorBase, shows it modally and calls ComponentChanged on OK. It never disposes the form. A modal form shown with ShowDialog is not disposed when it closes, so every use of the verb leaks its handles until finalization. Wrapping the editor in a using block fixes this. The OK-only ComponentChanged behaviour stays the same.

In Execute, the code opens script.Connection when it isn't already Open, runs script.Execute, and never closes it. I record wasOpen first and close the connection in a finally only when I opened it myself. That way a connection the user already had open stays open, and a failing script can't leave a designer-opened connection dangling. Closing unconditionally would be simpler but would change the state of a connection the user opened. The success message still shows after the close, and the empty-script branch does not change. A test should check that a closed connection ends up Closed after both a successful and a throwing Execute, and that an already-open connection stays Open.